The eye shader trigger changes its value by a fixed step on every Update call. That step assumes the target frame rate. When the real frame rate differs, the effect runs faster or slower than the configured work time and overshoots or falls short of the destination value. The effect should reach its destination in real time, whatever the frame rate.

Today m_fDeltaValue is computed as (m_fDestValue - m_fStartValue) / m_fWorkTime / Application.targetFrameRate. Update adds that fixed step to m_fCurValue each frame while m_fTime is below m_fTotalWorkTime. The number of frames that run inside the work window depends on the actual frame rate, not the target. On a slow device the value stops short of its destination. On a fast one it overshoots. If targetFrameRate is not set to a positive number, the step is meaningless. The fix is to store the rate per second, dividing only by m_fWorkTime, and scale it by Time.deltaTime when I add it.

I considered clamping the value or counting frames, but scaling by the elapsed time is the direct cure. It also matches the change going into eyeScreenFadeTrigger, which drops the frame-rate divisor in the same way. The per-frame steps now sum to roughly the elapsed time times the rate. That can still slightly overshoot, because the final frame's step lands before m_fTime is checked again, so clamping to m_fDestValue may be worth a look. A zero m_fWorkTime still divides by zero. A test should run the trigger at two different frame rates and check that m_fCurValue ends near m_fDestValue in both.